When an uninstaller (and likewise an installer) cannot be started, later items in the list do not get their full number of retries. Failed attempts on one item are subtracted from the ones left for the next. Each item should get all DOWNLOAD_TRY_MAX attempts before it is skipped and left to its check, so that a single bad item does not cut short the retries of the others.

In runProcFailed, runProcessTryNum goes up on every failure, and the item is retried while the count is below AppInitialParams.DOWNLOAD_TRY_MAX. Nothing resets the count when currentRunProcessListNum advances. That happens on the skip path, where the state becomes pstate_2_to_check_uninstall, and on the normal completion path. So the second failing item starts from wherever the first one stopped and gets fewer attempts. The comment on the method says this outright. I could reset the counter inside startUninstallListItem, but that method probably also runs on each retry, and resetting there would make the retries loop forever. So I set runProcessTryNum to 0 in the two places where currentRunProcessListNum is incremented. I also update the summary and comment to match.

The install phase and the older combined form code have the same pattern, so they need the same two-point reset in each of their install and uninstall paths. A test should make two items fail to start. It should then check that both end in their check state, that the phase still reports Success, and that the failure message is logged exactly 2 × DOWNLOAD_TRY_MAX times.